Session log files started twelve hours apart on the same day, such as 01:00 and 13:00, get the same timestamp and file name, so one log can clash with or overwrite the other. Each session should get its own log file. Separately, the window-event hook should react to mouse capture starting, not ending.

The log file name is built from the sanitised session name plus a stamp formatted with "yyyyMMddhhmmss". The "hh" specifier is the 12-hour clock and the format has no AM/PM designator, so 01:00 and 13:00 produce the same stamp. Adding "tt" would also fix that, but it makes names longer, puts letters into an otherwise numeric stamp, and breaks lexical sorting. Switching to "HH" gives 24-hour time and keeps the stamp at fourteen digits. The comment's example, "db_prod_20240101093000.log", still holds. A test should format a fixed afternoon time and check that the hour reads 13, not 01.

In the event setup, the comment says EVENT_SYSTEM_CAPTURESTART, but minMaxEvent is 0x0009, which is EVENT_SYSTEM_CAPTURESTART's counterpart, EVENT_SYSTEM_CAPTUREEND. The capture-start value is 0x0008, so I set the value to match the comment. The name minMaxEvent suggests it is passed as both the min and max event to the hook, but I still need to check that. I also need to check that WinEventProc's handling fits a capture-start notification.